The contextual (long-press) menu keys its icons on a type called `eMNFWCe`, whose name tells nobody what it means. Anyone wiring up a menu action or configuring icon sprites can't tell what the key represents. Icon keys should carry a clear, self-describing type name throughout the contextual menu code.

Right now every icon key in the contextual menu code is typed as `eMNFWCe`. That includes the abstract `ContextualAction` constructor and `IconKey`, the generic `ContextualAction<TKey>` with its `ToggleTo` and `ActionImage`, and the icon factory `Func` in `YUIContextualActionView`. In this view it covers `GetSpriteForIconKey` and the serialized `key` field of `ActionIconInfo`. It is unclear what that name stands for, so I'm giving the icons a named enum, `ContextualActionIcon`, with values like HeartPlus, TrashBin and ChordChart. Then I replace the type everywhere, so the `Func` signature and the lookup in `actionIcons.Find` still line up.

One thing to watch: `ActionIconInfo.key` is a `[SerializeField]`. Unity stores enum fields by their numeric value, so the new members have to keep the old underlying values. If they don't, sprite assignments in existing prefabs or scenes could point at the wrong icon. I still need to check other callers that pass icon keys. A test should confirm that each key resolves to the expected sprite and that an unmatched key still gives null.